In GenericCrud, the computed page-count property is named in camelCase (totalPaginas), like a private field, while properties elsewhere in C# follow PascalCase. This misleads readers into thinking it is stored state, not a value computed on each access. Rename it to follow property naming conventions, keeping the paging display and "Siguiente" button behavior exactly as they are.

The `totalPaginas` member is an expression-bodied property. It returns `Math.Max(1, (int)Math.Ceiling(...))`, so it is worked out on each read. Its camelCase name reads like a backing field such as `paginaActual`, which is real state. I want the name to say that it is a computed property. The fix is a plain rename to `TotalPaginas`. I am not turning it into a cached field, because it has to follow filtering and page size, and a stored value could go stale.

In this file it is used in three places. The render tree shows it in the "Página X de Y" text at sequence 254. The render tree also compares it with `paginaActual` to set the `disabled` attribute on the next button. `PaginaSiguiente` uses it to guard the increment. All three must move to the new name, or the build fails. Behavior does not change. A quick check that the footer still shows the right total, and that "Siguiente" is disabled on the last page, is enough.